Tests in the phone collection share one app process, so a test can end with a dialog still open or a screen sitting above Home. The next test that calls SignIn then starts from that leftover state, which can block it or make it flaky. SignIn should first close whatever a previous test left open, as a user would, so every test starts from a clean Home.

Right now SignIn resolves IUserService and returns early when the same user is already authenticated and AndroidHost.Current is InterpreterHomeScreen. Otherwise it goes through the sign-in screen. Nothing clears what the previous test left behind. A dialog that is still showing, or a screen pushed above Home, stays there. The early-return check on the current activity then fails, or taps land on the wrong window. Since the new notes and expenses tests open screens and dialogs, this will happen more often.

So before the check I clear both layers. Dialog models are queued in IDialogStorage, so I call DropAll<IDialogModel>() to stop a pending one from appearing later. Then, on the UI thread through AndroidHost.Run, I dismiss every visible dialog. I also finish every activity stacked above the first InterpreterHomeScreen, newest first, and skip SignInScreen so that sign-out and sign-in keep working. If no Home is in the stack, SkipWhile produces nothing and no activity gets finished, which is correct. A test should open a screen and a dialog, then call SignIn as the same user, and confirm that it returns quickly on Home with no dialogs left.